The power-configuration reply from the system board MCU does not give back the suspend-to-off battery capacity. Clients therefore cannot read back everything they set, and tests have to inspect the simulated MCU directly. The full configuration should round-trip through a query.

McuMsgInDataSize gives, for each message number, how many data bytes a reply carries. Entry 13 is 6, which is probably the power-config reply. Six bytes is enough for the power-button settings and the suspend-to-off duration, but not for the battery-capacity threshold. The command side still sends 6 bytes at that index. So a client can set the capacity but never read it back. That is why the current test reaches into m_Mcu.SuspendToOffBatteryCapacity under its lock instead of checking the reply.

I'll raise the reply size at index 13 from 6 to 8 and leave the outgoing size alone. Both tables keep 17 entries, so Parse's bound of 15 still holds. The reply decoder, the firmware or simulator that builds the reply, and the send helper probably need matching changes, and I still need to check them. The test should set distinct non-default values, then query POWERCONFIG and assert that all four fields come back in one reply. That means both button modes, the duration and the capacity. Non-zero values catch byte-offset mistakes.